Fetching the VPN profile sometimes fails hard on an InvalidOperationException instead of falling back to the WARP Auth mirror. The official server path and the mirror loop should treat this failure like the other transient or parse errors, so profile retrieval can recover rather than crash.

In VpnProfile, the official profile fetch sits in a try block. Its filtered catch accepts HttpRequestException, OperationCanceledException, JsonException, InvalidDataException, KeyNotFoundException and FormatException, and on those it falls back to the separately maintained WARP Auth mirror. Inside that fallback, each mirror attempt has a similar filter with an empty body, so a failure there just moves on. An InvalidOperationException matches neither filter, so it escapes both paths. That exception can probably come from malformed or unexpected response data, for example reading a JSON element as the wrong kind or calling First on an empty sequence.

The simplest fix keeps the existing pattern: add InvalidOperationException to both `when` filters. The alternative is a broad catch-all, which I won't use because it would also swallow the cases the earlier `throw;` branches rethrow on purpose. No other files change alongside this, but other code may be what throws the exception, which is worth a look. A test should check that an InvalidOperationException from the official source leads to the mirror being tried, and that the same exception from one mirror source lets the next one be attempted.